The field-lookup switches in this data contract class label their last-digit buckets as case (int)1 and case (int)5. fieldId % 10 is already an int, so the casts do nothing and only add noise. The same pattern shows up in getFieldValue, setFieldValue, getFieldDef and the attribute lookup, and in sibling contract classes. I'd like these labels written as plain integer literals so the dispatch reads cleanly and matches the tidier style being adopted across the contracts. Behavior must not change: every field id has to resolve to exactly the same branch as it does today.

Each accessor in this class routes a field id in two steps. It first switches on fieldId % 10 to pick a last-digit bucket, then switches on the exact id inside that bucket. Here the ids are 15079611 for domainControllerId, under bucket 1, and 7295915 for runbookDCOptions, under bucket 5. The outer case labels are written as (int)1 and (int)5. Both the switch expression and the literals are already int, so the cast is an identity conversion and the compiler folds it to the same constant. It adds nothing except noise.

The fix is to write the labels as case 1 and case 5 in all four methods: getFieldValue, setFieldValue, getFieldDef and the attribute-lookup method. I keep the two-level bucketing because the comments explain it, and changing the dispatch shape is out of scope. I also leave the inner id cases, the Fdef arguments and the null-handling comments alone. The change is purely lexical, so I don't want to restructure anything and risk moving an id into the wrong bucket.

One edge case to keep in mind is negative ids. In C#, fieldId % 10 for a negative id gives a negative remainder, which matches neither bucket before or after this change. Unknown ids therefore still fall through to the existing default paths exactly as before. The cast never affected which labels match, so the set of reachable branches is identical.

Other contract classes share the same pattern. One uses buckets 3, 8 and 9 for dcRecoveryConfigs, runbookInfo and commonOptions. Another has redundant (object) casts when assigning to fieldValue. Those should get the same tidy-up so the generated style stays consistent. Because the compiled output should be unchanged, an existing round-trip test is enough to pin this down, or a small one if none exists. It should set and get both fields by id, confirm that getFieldDef returns the expected name, type and id for each, and confirm that an id whose last digit isn't 1 or 5 still gets the unmatched result.